The test methods across the Performer test classes all carry prefixes like J1_ through J10_ ahead of otherwise descriptive names. The prefixes mean nothing to someone reading a test runner's output or the code. They also clutter the names and invite renumbering churn whenever tests are added or moved. Drop the prefixes so every test is named only by the behaviour it checks, with no change to what any test does.

Right now each [Fact] in ActionTests, PerformerTests, DialogTests and the other test classes starts with a J-number and an underscore, for example J2_SetPropertyReachesTheObjectAtRunTimeAndStaysOnTheDescriptorAtDesignTime or J10_CancelLeavesTheChildPerformerUntouched. The remainder of each name already reads as a full sentence about the behaviour, so the prefix adds nothing. Its meaning is unclear from the code itself. Several tests share a number, such as the two J1_ tests in PerformerTests and the five J9_ tests in DialogTests, so the prefix doesn't even identify a test uniquely.

I'll strip the prefix and keep the descriptive part exactly as it is. I considered renaming more freely, but that would make the change harder to review and mix a mechanical cleanup with wording choices. Sorting by number in a test runner is the only thing the prefix gave, and grouping by class already covers that. No test bodies change: the Host.NewPage and Host.Add setup, the assertions and the [Fact] attributes stay as they are.

The risk to check is name collisions once prefixes go. Two methods in the same class that differed only by their prefix would end up with the same name. Scanning the names, every stripped name within a class is distinct, so nothing clashes. It's probably worth searching the project for any runner filter, script or comment that refers to tests by their J-names, since those would silently stop matching. No new test is needed. The existing suite simply has to compile and run with the same count.